The VSPA session source publishes its cached session before the terminal name and IP address have been looked up. A concurrent caller can then receive a session with an empty terminal and no IP. Callers should only ever see a fully populated session.

Right now the method builds a new VspaSession with UserGroups and stores it in _session straight away. Only then does it try the name modes and resolve the name and IP. The early return at the top hands back _session whenever it is set, so a caller arriving during the lookups gets a half-built object, and the existing comment even says so. I'll build the session in a local variable, set Terminal and IpAddress on it, and assign _session only as the last step. Locking the whole method would also close the gap, but it serializes every caller behind possibly slow lookups. Deferring the assignment is smaller and keeps the fast path unchanged.

One trade-off stays: two callers racing may both do the lookups, and the last one to finish wins the cache. That seems acceptable. The logging after the assignment still reads _session and now sees the complete object. The comment has to be reworded to match. A test should check that every session returned has Terminal and IpAddress set, including while another call is still in progress.